In the population line of this UI text, the local that holds the "+" prefix is called `letter`. That name is misleading, since it holds a sign, not a letter. It should be renamed so readers can tell what it is for. The displayed text must stay exactly the same. This is part of a wider naming cleanup across the UI panels.

The method works out `pops` from `pop`, `popBonus` and `includePop`. It then sets a prefix of "+" when `pops > -1` and an empty string otherwise, so zero shows as "+0" and negative values keep their own minus sign. That prefix is used in the three arms of the `popBonus` switch, and each arm colours the line positive, negative or white. The only problem is the name `letter`. It suggests a character of text rather than the sign of the number. I'll rename it to `sign` in the declaration and in all three interpolations, and change nothing else. Sibling panels are getting the same kind of cleanup, for example `_control` becoming `_activeStarPunchReady` and `empty` becoming `lineBreak`.

I am leaving the `> -1` comparison and the rule that colour follows `popBonus` as they are, since both are documented in the existing comments. Any test should pin down unchanged output. Zero should give "+0", a positive total should carry "+", and a negative total should show a single minus. The colours should stay tied to the sign of `popBonus`.